Setting up the DFU memory layout gives wrong results in two cases. A device whose info block describes its own layout (version 2) gets its DFU settings address set to the bootloader address instead of the settings address. A known SoftDevice ID that the tool handles itself is still reported as unsupported. Both should work, so images merge and update at the right addresses.

DfuConfig.SetAddress has two routes. When the decoded AppFwInfo_t carries a layout, it copies the addresses across, but it assigns DFUSettingAddress from appinfo.BootloaderAddress, so the settings page lands on the bootloader. The fix is to read appinfo.SettingAddress, which the info block already provides. The other route switches on the SoftDevice ID. The branch that sets FactoryConfigAddress to 0x7F000 and BlMaxSize to 0xA000 ends in break instead of return true, and the code after the switch probably reports failure. That branch should return success as soon as it has filled in its values.

The test should cover both routes. First, an AppFwInfo_t(true) with SD_FWID 208 must make SetAddress return true and give ApplStartAddress 0x19000. I expect 208 to reach that branch, but I still need to check. Second, I build a raw buffer of APP_INFO_SIZE with the magic 0xA991C0DE at offset 0 and the s130 layout words from offset 44, then run it through S_dfu_setting.ApplInforDecode. The test then checks that the application, bootloader and settings addresses each come out separately. Decoding a buffer that is mostly zero also exercises the DATE read, which should take 11 characters rather than a length borrowed from another offset.